This dialog still refers to the control library and parameter-set types under the Talretec names. The rest of the project is moving to the Hnc names, so this file needs to match. Until it does, it will not build against the renamed libraries.

This dialog imports Talretec.Controls, Talretec.Controls.Widgets and Talretec.Controls.Native. Its OnUserDefinedMethod override takes args and result as fully qualified TalretecParameterSetModule.TalretecParameterSet references. The other dialogs and XControl classes are switching to Hnc.Controls and HncParameterSetModule.HncParameterSet. An override has to match the base signature exactly, so once the base class is declared against the Hnc type, this override stops compiling. So the fix here is a plain rename: swap the three using directives and the two parameter types, and leave the UDM_InitQCorrectList handling alone.

I'll keep the fully qualified parameter form rather than adding a using for HncParameterSetModule. That keeps the edit minimal and matches the other Hwp.Dlg OnUserDefinedMethod overrides in the change. Anything left in the project that still says Talretec needs a search. The real check is that the project builds and the quick-correction list still fills from args items 1 and 2.